The check that flags a joint-values command as unable to reach its TCP target doesn't work. The position lookup it relies on is unimplemented, so computing commands fails instead of comparing TCPs. The check should measure how far the joint values' TCP lands from the requested target, and should not complain when no TCP target was given.

In the loop over eachtimerjvgs, the code calls t.JVG.Position(arm) and tests whether any of the X, Y or Z components of Item1 exceed 0.001. If one does, it sets ErrorInfo to "The Joint Values Command Cannot Achive tcp Cmd". The Position extension on JointValueGroup only throws NotImplementedException. It also can't do the job, because the requested TCP lives on the TimerJVG (Target_mm), not on the joint group.

I'm moving the extension onto TimerJVG. It returns zero when Target_mm isn't valid. Otherwise it runs the joint values on a copy of the arm (so the caller's arm state isn't disturbed) and returns Target_mm.Origin minus the computed plane origin. The call site then becomes t.Position(arm). Each component still gets the same 0.001 threshold. Position is still called up to three times per timer, which is redundant but harmless.

A test should pin down three cases: a timer with no valid target leaves ErrorInfo untouched, matching joint values pass, and an offset beyond 0.001 on any axis sets the message.